The test for saving a measurement against a site does not check that the measurement is actually linked to that site in the reference table. That link is what keeps it out of "Not assigned protocols", so the test should confirm it.

The test already checks that the saved measurement is the only one listed for the site, with the right ID and date. It also checks that the statistics follow the loaded values. It never checks the stored site-measurement reference. MeasurementWrapper.LoadMeasurementsNotAssigned probably uses that reference to decide which protocols count as unassigned. A missing or wrong link would still pass the test, and the user would see the protocol in the wrong list. I will look up the references of type TableReferenceModel.TYPE_SITEMEAS for the measurement ID through repo.GetTableRefWithTypIDAndRef2s. I will use Single(), so a missing or duplicate reference fails, and assert that RefId1 equals site.ID. The test needs the DatabaseClasses namespace to reach TableReferenceModel.

I am checking the reference directly, not through the not-assigned list, because that would probably need more wiring and would blur which part failed. The repository method filters with ref2s.Any and a lambda inside the Where over the database table. The query provider probably cannot translate that, so this test would be the first to hit it. I will change it to ref2s.Contains, which the provider should be able to map to a membership test.